The daily play-time credit task counts wrong. Each matching trigger event adds two instead of one. The once-a-minute play tick never advances the task, because it is not sent the way task listeners expect. Each event and each minute played should count once, so players see correct progress.

Today the play-time handler's OnEventTrigger calls m_Recorder.AddCurrent(1) and then the base method, which also counts the event, so one event adds two. The minute timer started with Post2Really sends CreditTaskType.CheckPlayTime as the event key. Task handlers probably listen on CreditEventID.OnCreditTaskTrigger with the task type as an argument, so that tick likely reaches no one. I will drop the extra AddCurrent and send OnCreditTaskTrigger with CheckPlayTime as the argument. The base handler then filters and counts the tick like any other trigger. I prefer that to registering a second listener on the raw type key, which would make two paths that can drift apart.

Double counting can also come from two handlers on one recorder. The manager's startup loop creates handlers, and the recorder also assigns m_Handler on reset. I will move creation into one recorder method that returns early when a handler already exists, and remove the manager loop. A test should check that one trigger event adds exactly one, and that one minute of real play time adds exactly one to the play-time task.